The lottery message contracts mark six ulong members as ZigZag: the prize prop id, the discount start and end times, the lottery open and close times, and the gift prop id. ZigZag is a signed mapping and protobuf-net has no such form for an unsigned type, so the declared format and the comments describing it do not match how these values can be carried. I want these members declared as plain unsigned varints. The comments should say so truthfully, so nobody builds the other end as signed ZigZag and decodes ids and timestamps wrongly.

The file declares two contracts in the msg namespace. In the prize entry, CSLotteryDesc, PropId1 is field 6. The second contract holds DiscountStartTime, DiscountEndTime, LotteryOpenTime, LotteryCloseTime and LotteryGiftPropId as fields 46, 47, 53, 54 and 55. All six are ulong and each carries DataFormat.ZigZag on its ProtoMember attribute. The doc comments back this up. One says the ulong id is "mapped as a signed 64-bit number on the wire". Another says protobuf-net applies the ZigZag mapping to the time values and that both ends must agree or they decode wrongly.

That description is the problem. ZigZag is defined for signed integers, folding negatives into small positives. A ulong has no sign to fold, and protobuf-net has no ZigZag form for unsigned types. So the attribute says one thing about the wire format that cannot hold for these members. The comments also push anyone writing the peer side toward sint64, which would misread every value. I'd rather the contract say what an unsigned 64-bit field actually is: a plain varint, which is uint64 in .proto terms.

The fix is to switch those six members to DataFormat.TwosComplement, the default varint form, and rewrite the two comments to match. One alternative is to drop the DataFormat argument entirely, since TwosComplement is the default. But every other member here states its format explicitly, and an explicit value makes the intent clear to a reader. Another option is to turn the fields into long so ZigZag would mean something. That changes the public property types and the meaning of ids above long.MaxValue, so I won't do it. The int members stay ZigZag as they are. I'll adjust the class summary so it says explicitly that each int is ZigZag-encoded rather than every scalar.

Compatibility with the peer needs care. If the library was already handling these ulong members as plain varints, nothing changes on the wire and this only corrects the declaration. I think that is probably the case, but I can't be sure without checking the protobuf-net version in use. Either way, the other end's schema needs a look to confirm these fields are uint64 and not sint64. Large values are worth noting. An id above long.MaxValue still round-trips as an unsigned varint and takes ten bytes, which is what the new comment says. Zero stays the value for an absent field. The comments on the unchecked ordering of start and end times stay as they are.

No other member here is a ulong marked ZigZag, so the six fields are the whole set. Any other generated contracts in the project that use ulong with ZigZag probably deserve the same check, and so does the generator setting that produced them, if it is still used. Otherwise the next regeneration could bring the old format back.

A test should round-trip each of the six fields through serialize and deserialize with 0, a small value, a typical Unix timestamp, and ulong.MaxValue, and check that the values match. It should also check the bytes. Field 6 set to 1 should encode as a tag byte 0x30 followed by a single 0x01, not 0x02 as ZigZag would give. A value at or above 2^63 should occupy ten payload bytes. A message with all six fields left unset should deserialize with each of them equal to 0.